The enemy logic that builds the teleport/detection box and chooses which way to face the player is cluttered with explicit float casts that do nothing: the values are already floats, or become floats in the arithmetic anyway. The casts make the box-height sums and the player-distance check harder to read and suggest a conversion that is not happening. The code should read plainly with these redundant casts gone, and every behaviour must stay exactly the same: box sizes, box positions, intersection checks and facing direction.

The box height `wysokosc` is worked out the same way in four places: the left-facing and right-facing branches of two separate blocks. Each takes `wysokoscdystansuskala` times `FrameCenter.Y`, casts the scale to float first, and then truncates the product to int for the `TeleRect` height. Further down, the code that picks `Direction` takes `position.X - (float)pp.X`, where `pp` is `level.MyPlayer.Position`. That is probably a Vector2, so `pp.X` is already a float and its cast does nothing.

For the height, `FrameCenter.Y` is probably a float component too. If so, multiplying `wysokoscdystansuskala` by it already happens in float, whether the scale is declared as float or as an integer type, and dropping the `(float)` leaves the product and the truncating `(int)` unchanged. The outer `(int)` must stay, because `Rectangle` needs an integer height. I still need to check the declarations of `FrameCenter` and `wysokoscdystansuskala`. If the scale turns out to be a double, the arithmetic would move from float to double, and rounding could differ by one pixel near an integer boundary. I also prefer to edit the four copies in place rather than pull them into a shared helper, because this task is about removing noise, not reshaping the `TeleRect` logic. The comment's example of `FrameCenter.Y` 32 with a scale of 1.5 giving 48 should still hold.

The same cleanup probably applies in other files. Each cast I touch there needs the same check that the operand is already the target type. A quick regression test can pin this down. It should build the box for a known `position`, `FireDistance` and `FrameCenter` in both directions and assert the rectangle bounds, such as 600 to 1000 for a left-facing enemy at X 1000 with `FireDistance` 400. It should also assert that `Direction` becomes 1 when the player stands at or to the right of the enemy.